Squares that sit under a solid block are never refilled. Nothing falls into them from above, so once their item is matched they stay empty for good and leave holes in the board. Items beside such a square, one row up, should slide diagonally down into it so the board fills again.

Right now GetNearEmptySquares only answers whether square.FallTarget() is non-null. That is a check straight down past holes. It never moves anything and never looks sideways. A square whose column is capped by a solid block has no source above it, so after its item goes it stays empty. I want the method to act instead of just report. It looks at the two squares diagonally below, Neighbour(-1, 1) and Neighbour(1, 1). It takes the first one that can take an item, is empty, and has IsHaveSolidAbove true. Then it hands the item over by clearing the old square's item and setting the new square's item and this square, calls StartFalling, and returns true. I could simply widen FallTarget, but that would let diagonal slides compete with ordinary vertical falls.

The IsHaveSolidAbove condition keeps this to squares that straight falls can never reach. Wired items must stay where they are, so they return false. Callers that used this as a pure query probably need a look, since the call now moves the item. A test should match the item under level 4's solid block and check that every square below the block gets filled again.